The account tests check that no request the app sends carries a password in its URL. Today each test object hooks into the process-wide HTTP diagnostics stream to collect those URLs and never unhooks. Every test instance stays subscribed for the life of the run, and whether any URLs are caught at all depends on which HTTP handler the app uses. I want the check to read the URLs from the test device's own record of what was sent, limited to the requests made since the current test began, so it stays reliable and leaves no global subscriptions behind.

Right now `AccountJobTests` creates a `UrlLog` for each test instance. Its constructor subscribes to `DiagnosticListener.AllListeners`, attaches itself to any listener named "HttpHandlerDiagnosticListener", and pulls `HttpRequestMessage.RequestUri` out of each event's `Request` property by reflection. `NoPassword` then asserts that the list is not empty and that no URL contains "password=", ignoring case. Nothing ever disposes those subscriptions. xUnit builds a new class instance per test, so every test leaves another observer attached to the global streams, and each one keeps collecting URLs for as long as the process runs.

The capture is also indirect. It relies on the app's requests going through a handler that raises that diagnostic source, with an event payload that has a `Request` property. On Android the app's handler may well not do this, and then `Assert.NotEmpty` fails for reasons that have nothing to do with passwords. The reflection on an anonymous payload type is also brittle. The tests already run the app against a fake `Device`, so the better source is the device itself: it is the thing the app sends through, and it can keep a plain list of the URLs.

So I'll have `Device` expose that list, `Device.Urls`, and fill it wherever the device handles a request. That part needs a look in the device code to find the one spot every request passes through. In the test class, the `UrlLog` field becomes an int, `sentBefore`, which snapshots `Device.Urls.Count` when the instance is constructed. A new private method, `NoPasswordInUrls`, replaces `sent.NoPassword()` at its three call sites. It looks only at `Device.Urls.Skip(sentBefore)`, so the check covers just this test's traffic and not requests left over from earlier tests. Because the list now lives on the device, this class no longer needs the diagnostics, generic-collections and HTTP usings. It needs `System.Linq` instead, for `Skip`.

On edge cases: the class is in the "ApiServer" collection. Tests in a collection run one after another, so counting at construction gives a clean boundary, and no other test should be appending to the list while this one checks it. Requests might still arrive from background work, so I'll lock on `Device.Urls` while enumerating, and the device side should lock on the same object when it adds. I keep the `NotEmpty` assertion so that a test which sent nothing cannot pass the password check by default. The check still ignores case, matching the old one. The reason for it stays in a comment: a password belongs in the request body, where URL logs do not keep it.

The tests that end in this check already cover the flows that send credentials: a saved login, a first login that stores credentials, and a password change followed by a new login. What they should pin down is that those flows put at least one request on the device and that none of those URLs contains "password=". The list needs nothing beyond a count and an enumeration, so the Linq `Skip` is the only extra piece.